When a player rents their first aircraft from the Aircraft Market, it lands in the hangar but does not become the current plane. The game is told to switch to id 0 instead of the plane just rented. The newly rented plane should be selected automatically whenever it is the only plane in the hangar.

In the rent flow, the method either updates an existing plane record with the market plane's data and calls Save, or fills in a new plane and calls Add. After that it removes the market entry, shows the dialog, refreshes the slider and reloads the player's hangar. When hangar.Planes.Count is 1 it calls _appController.PlaneChanged(hangarId). Nothing in this method ever assigns hangarId, which the comment itself admits, so it stays 0. PlaneChanged therefore gets a meaningless id.

The fix is to set hangarId to plane.Id in both branches, right after Save and right after Add. Reading the id from hangar.Planes[0] would also work, but the plane object is already at hand. For the Add branch I'm assuming Add fills in plane.Id; that still needs checking, or the value could still be 0. The comment needs updating too. A test should rent a plane into an empty hangar, through both the Save and the Add branch, and confirm PlaneChanged receives that plane's id.